When parameter 39 (PlugInInit) is set to 1, opening the SD plugin to make an XML dump still sets the flag back to 0. The dump skips the one-time initialisation, so the flag is used up without it ever running. A dump should leave the flag at 1, so a later normal opening still does the initialisation.

Right now, in case 39, a value of 1 sets lkUiPluginParameter.fPlugInInit to true and at once writes DevicePara.Value = 0. This way the initialisation runs only once. The existing test name, PluginInitWritesTheSdTextsUnlessADumpIsMade, says the dump path skips writing the SD texts. In that path the reset still happens, so the one-time work is lost. The simplest fix is to make the reset depend on m_fMakeXmlDump. I still set fPlugInInit to true, because the dump logic elsewhere probably already checks the dump mode when it decides whether to run the init. I don't want to change that logic, only keep the device value. I also extend the comment to explain why the flag stays.

The RCS plugin has the same reset in its PlugInInit case, so it gets the same guard. The test theory gets a third value for the expected P-39: 0 for a normal open and 1 when the options contain MakeXmlDump. Alongside that it keeps asserting the P-106 text, "Flur" for a normal open and "Wohnen" for a dump.